Saving a property set to XML and loading it back does not give the same set when properties live inside sections. The XML writer puts short, unqualified names under nested section elements, but the loader takes each property's name attribute as the full key. Nested properties therefore come back under the wrong name. Loading should recover the proper qualified name from the section path, and files that already store full keys should still load. It would also help if ShallowCopy could be called in extension style on a dictionary.

The loader goes through every Property element in the document and uses its name attribute as the key for SetValue, including for Inherit computations. The writer nests properties inside Section elements and writes only the unqualified name. For anything below the root section, the key the loader uses does not match the definition's qualified name, so the round trip breaks. The fix belongs at the point where the name is read. I don't want to change the XML format, because existing files would then need migrating.

I'll add a small internal helper that takes the set's definition and the Property element. It starts at definition.RootSection and follows the element's Section ancestors from the outside in. It skips the outermost one, which I take to be the root. At each level it matches the child section by its trimmed name attribute. At the end it looks for a property whose UnqualifiedName equals the attribute and returns that property's QualifiedName. If a section or property is not found, the null-propagation falls back to the raw attribute. That keeps older files that store full keys loading as before, and an unknown section path degrades to the old behaviour instead of throwing. One thing needs checking: that the writer always wraps everything in exactly one outer Section for the root. Otherwise the Skip(1) would be off by one.

Separately, the per-property ValidationInfo.Validate call probably needs to follow a signature that now takes a source-info argument before the flags. I'll pass null there, since whole-set validation has no source position. ShallowCopy becomes an extension method; existing static calls still compile.

Tests should cover four things: a round trip of a property two sections deep, a file with full keys at top level, a section name with surrounding whitespace, and an unknown section falling back to the raw name.